The shared UI helper class holds two helpers, one that styles a Settings section and one that empties a row table. Each serves only the two settings panels, which hides their layout behind the shared kit. Each panel should set up its own layout and clear its own rows, with exactly the same look and behaviour as before.

Today UiKit offers StyleSection and ClearRows. StyleSection makes a FlowLayoutPanel auto-sized and top-down with no wrapping. It gives it a white background, the Base font, empty padding and a small top margin, then adds the SectionLabel title and the table. ClearRows removes each control from the table one at a time and disposes it, then clears RowStyles. The only callers are ClinicPanel and IntegrationPanel, and each is itself the flow panel being styled. So the helpers are really part of those panels and only clutter the shared kit. I would move the code into the panels rather than keep a thin wrapper in UiKit. SectionLabel, Base and Pd stay public because the panels still use them.

Each constructor sets the same properties on itself, then adds the title and the table. Each reload runs the same remove-and-dispose loop and RowStyles.Clear while the table's layout is suspended. I keep the note that clearing the table alone would not free the labels and buttons. A quick project-wide search should confirm nothing else calls the two helpers. A test should check that reloading a panel still disposes the old row controls and leaves no stale row styles. It should also check that both panels keep their titles and layout.